When the shovel bonus fires, nothing tells us how many pits it actually filled. A pit already filled is skipped silently. I want the shovel's sweep of pits ahead to report how many were really buried, so sessions and scene tests can check it.

Today Bury() on the pit controller returns nothing. If the pit is already filled it returns early. Otherwise it sets filled, looks up the ChunkMap on its parent, swaps the mesh for the buried one and updates the neighbour's edge. The shovel's BuryPitsAhead loops over three lanes and calls Bury on each nearby pit. It has no way to tell a fresh fill from a repeat, so any count it keeps would include pits already filled.

The smallest fix is to have Bury report its result: false on the already-filled early return, true after the mesh swap. The caller can then count successes and write one log line. Putting a public filled check in the caller would split the rule across two places. Every caller of Bury probably needs a look, though ignoring a bool compiles fine. A test should bury the same pit twice and see true, then false, with the count logged only once.